On Mono, the property windows and expanders do not behave as they do on .NET. A bound control that should follow the model keeps showing the old value after the command station changes it. A combo box bound to a value that is not among its items, or an up-down bound to a value outside its range, gets changed or throws, where .NET leaves it alone. Right-aligned up-down text is drawn outside its box. Separately, on any runtime, resizing a property window leaves the Apply and Cancel buttons where they were. The windows should look and behave the same on both runtimes.

Today ControlTags gives a bound input control ControlUpdateMode.Never unless its Tag contains "Update". PropertyForm and Expander call ReadValues whenever they become visible. Controls tagged "Update" keep OnPropertyChanged and rely on the binding to follow the model's PropertyChanged. That works on .NET. On Mono those bindings never re-read, so the control goes stale until the window is hidden and shown again. Nothing in the code pulls the value back in on its own, so the fix has to do the re-reading itself.

I don't want to subscribe to every data source's PropertyChanged per binding. Instead I hook CommandStation.PropertyChanging once, in a static constructor of PropertyForm. The handler fires with a bool, and when it reports that the change is done (false), I queue a refresh. Changes tend to come in bursts, so ScheduleRefresh keeps a pending flag and posts one BeginInvoke on the first open form. That single pass then refreshes every visible form. ScheduleRefresh only queues when it is already on that form's UI thread. Whether model changes can arrive from another thread still needs a look.

Refresh walks the control tree. It calls ReadValue on each binding that is active, uses OnPropertyChanged, and has a binding manager with at least one item. It skips the bindings of a focused text box, up-down or combo box, so the user's typing isn't overwritten. I also run Refresh right after ReadValues in OnVisibleChanged, in both PropertyForm and Expander. Controls set to Never are left alone by Refresh, so the "Update" tag keeps its meaning.

The second Mono difference is in formatting. When a ComboBox's SelectedItem binding gets a value that is not in Items, or a NumericUpDown's Value binding gets a number outside Minimum and Maximum, Mono changes the control or throws. .NET leaves the control as it is. I attach a Format handler, KeepValue, that substitutes the control's current value in those cases. For the up-down check I only convert values that are IConvertible and not strings. The handler has to be in place before the first value is pushed. Subclasses fill their binding sources in OnLoad, so Prepare runs in OnCreateControl, which comes earlier, for both PropertyForm and Expander. Bindings can be added after Prepare, so Refresh detaches and re-attaches KeepValue before each ReadValue. Doing both keeps the handler from being attached twice. Prepare also switches right-aligned UpDownBase text to left alignment, but only when the Mono.Runtime type is present.

For the layout, the current comment says nothing is anchored or docked because some subclasses move the buttons by hand. I now dock Button_Panel to the bottom and anchor Apply_Button and Cancel_Button top-right, so the buttons follow the window's size. Subclasses that position the buttons themselves will need to anchor them to the left in their resources. I have to go through those subclasses, or their buttons will drift when their panel resizes. The comment on InitializeComponent should say this.

Tests should cover the following. On Mono, a visible control tagged "Update" shows a new model value after a command station change, with one refresh per burst. A focused text box keeps the user's edit. An untagged control still updates only when its window becomes visible. A combo bound to a value not among its items keeps its selection without an exception. An up-down bound out of range keeps its value. Enlarging a property window keeps the buttons at the bottom right. On .NET, behaviour should be unchanged apart from the layout.